The messenger's new model code names message directions as Incoming and Outgoing, a file-transfer state as FILETRANSFER_ACCEPTED, and own availability as AVAILABLE and XA. The shared helper definitions lack these names, so that code does not compile. The helper should accept these names and map them onto the existing values, without changing any existing numbering.

Right now the Direction enum in the helper has only In and Out. The message-type enum ends at SubscriptionRequest, and its doc comment warns that members number from 0 in declaration order. The new ChatHandler sets Direction.Outgoing when a message is a sibling and Direction.Incoming when it is not. Other callers probably want an upper-case INCOMING, FILETRANSFER_ACCEPTED, and an availability pair. I add these as aliases equal to the existing members, not as new members. That keeps In=0 and Out=1. Appending FILETRANSFER_ACCEPTED after SubscriptionRequest, set equal to FileTransferRequestAccepted, takes no new ordinal and so shifts nothing.

For availability I use a static class of int constants bound to PresenceDefines.PEP_STATE_AVAILABLE and PEP_STATE_AWAY. XA, meaning extended away, maps to away. An enum would clash with Presence.StateType, which already exists. A test should check that each alias equals its target and that the existing ordinals are unchanged. It should also check that XA equals PEP_STATE_AWAY. Anything that parses or prints enum names probably needs a look, because aliases make ToString ambiguous.